The doc comments on the data-store interfaces refer to their implementer only as "031", a bare number that tells a reader nothing. Each comment should name the implementing assembly, ConnectionExpert.Server.Components.DataStore, so someone can find the implementation without already knowing the numbering.

Three summary comments, on IConfigureDataStore, INonconfigDataStore and IPersistedDataAccess, say "031 implements it" or "031's SQLitePersistedDataAccess implements it". The number is an internal shorthand. It cannot be searched for in a meaningful way and means nothing to anyone outside it. The same bare numbers (008, 012, 013, 022, 052 and others) appear in comments across the codebase, so I am replacing each with the full assembly name. Here that is ConnectionExpert.Server.Components.DataStore, which keeps these references consistent with the rest of the sweep.

I keep the sentence shape and the SQLitePersistedDataAccess mention, and change only the identifier. Nothing but comment text changes, so the interfaces and their members stay exactly as they are and no test is affected beyond a normal build. The remaining comments that still use bare numbers probably need the same treatment in their own files.